A line graph breaks when the plot is panned so far that the data read range ends before any of its data. This happens, for example, when you pan a 0..10 series left until only x -30..-20 is visible. In a debug build the curve update stops in the debugger. Otherwise it fails on a null splice, and panning back does not bring the line back. Panning past the start of the data and then returning should just work, and the full curve through all points should be drawn again. Trimming oversized splices should also split them as intended.

In the splice maintenance part of the curve update, I first adjust the front splice against `readRange.minValue` and then look at `last` to extend or trim the end. When `last` comes back null, the code calls `Debugger.Break()` and then carries on straight into `last.Value.toTime`. This means a debugger stop in development and a null dereference everywhere else. The break was clearly a placeholder for a case nobody had handled.

I think the null case is real and reachable. If the user pans so the read range ends before the start of every splice, no splice overlaps the range, so there is nothing to call `last`. The case to pin down is panning a series over x 0..10 by three plot widths to the left, so x runs from -30 to -20, and then panning back. After that round trip the graph should draw the whole zigzag again. I suspect the exception leaves the splice state half-updated, and that is why the line does not come back.

The smallest honest handling is to treat this as "nothing to extend and nothing to draw". In the null branch I set `first = null` as well and put all the end-extension and end-trim logic in the else branch. I considered creating a fresh splice covering the read range, or clearing the splice list. Both would invent or throw away state for a range that holds no data, and the next layout after panning back already grows splices from what exists. I still need to check that the code after this block treats a null `first` as "skip drawing" and does not dereference it. I believe that is how the rendering loop is guarded, but I have to confirm it.

While in this code I noticed a second problem in both trim paths, the front one using `from` and the end one using `to`. Each calls `Invalidate()` on the splice and only then tests `points.count > maxCurveSpliceLoad * 2` to decide whether to split it at a midpoint. `Invalidate` probably drops the cached points, and if so the count read afterwards is always small and the split never happens. The fix is to read `points.count` into a local before invalidating and use that local in the condition. The midpoint test uses `fromTime`/`toTime`, which `Invalidate` leaves alone, so that test stays as it is. The extend path compares `points.count > maxCurveSpliceLoad` without invalidating first, so I leave it unchanged.

There are edge cases around the boundaries. When the read range ends exactly at a splice start, the existing strict and equality comparisons decide the outcome, and I don't want to change them. The `isEndTimeExpandedAndNotRendered` rule, under which a splice ending exactly at the read end is re-read, keeps its meaning, only nested one level deeper. Separately, the user value setter should fire its change event only when the stored, rounded value actually moved. That belongs to the same pan work but is a separate concern.

For the test, I build an aligned plot with a line graph over eleven points alternating between 0 and 10 and lay it out. I then pan by minus three plot widths and lay out again, which is the step that used to break. Next I reset a static segment counter on the recording path, pan back by three widths and lay out. The recording path's polyline override needs to record the segment count it receives. The test asserts that the last polyline has 10 segments, proving that all eleven points are drawn again.